The rowset wrapper compares and sets column status with a bare literal 3 in several places: both IsDBNull overloads, the null branch of the column setter, and the seek-status setter. Only one spot carries a comment saying it means DB_NULLVALUE. Anyone maintaining the code has to guess what 3 means. These checks should read as "is null" / "set to null" by name, with behaviour unchanged.

Today the rowset class decides nullness by testing `rcData.dbStatus == 3` after `GetColumnDataI` or `GetColumnDataN`. It writes null by passing 3 to `SetColumnStatusI` when the value is `DBNull.Value` or null, and it passes 3 to `SetSeekStatusI` for null index keys. Only the seek call has a `// DB_NULLVALUE` comment, so the other three uses are unexplained. I'm replacing every one with a named member of a `ColumnStatus` enumeration, `IsNull`, whose value must be exactly 3 so nothing changes at runtime. This is the same cleanup being done elsewhere: column flag masks 0x20 and 0x8000 become `ColumnFlags` members, and database property defaults become `SqlCeEncryptionMode`, `SqlCeTransactionCommitMode`, `SqlCeVersion` and `SqlCeDatabaseInitMode` values.

The casts need care because the native signatures differ. `dbStatus` is compared as `uint`. `SetColumnStatusI` takes an `int`, and `SetSeekStatusI` takes a `uint`, so each call site gets its own cast. A single typed constant would fit both. Using an enum keeps the other status codes available for later use. I still need to check that `ColumnStatus` is defined with `IsNull = 3` and is visible in this namespace. A test should confirm that reading a null column returns true from both IsDBNull overloads, that writing DBNull round-trips to null, and that seeking on a null key behaves as it did before.